The AISC 360-10 tapered-member design code no longer builds against the current common design enums and input structs. The design-mode values, the load-point-of-application name and the criteria fields coming from the input struct no longer line up with what the AISC steel library expects, and the material type name is ambiguous. Separately, the Lx override of both unbraced lengths is applied to HP sections when it should apply to single angles. The file needs to compile again and keep the same design behaviour, and the unbraced-length rule needs to target angle sections.

The tapered member class keeps its sections in m_TaperedMemberList. When that list has entries, it checks AISC36010Driver.DesignMode and runs PerformDesignCodeCheck in check mode. While filling criteria, it forces the single-angle load point to the centre of gravity. It copies the combined-force rule, the start and end boundary conditions and the seismic frame, bracing and member types straight from criteriaStruct. If the first tapered section's shape is EShape.HP, it then overwrites LbPos and LbNeg with criteriaStruct.Lx.

Most of this no longer compiles against the shared common types. DesignModeTypes now names its values CodeCheckMode and SelectionMode, which matches how the sibling AISC 360-05 and 360-10 files switch on them. The load-point value is spelled CenterOfGravity. The struct fields for RuleToSaveInteractionChecks, StartBoundaryCondtion, EndBoundaryCondtion, MomentFrameType, MemberBracingType and MemberType are no longer the library's own enum types, so plain assignment fails. CMaterial is probably visible from more than one imported namespace, so the bare name is ambiguous.

I will use explicit casts at the point of assignment: CombinedForcesMethod, and the AISC360_05.Member BoundaryCondition, EMomentFrameType, EMemberBracingType and EMemberType, written with fully qualified names so no new ambiguity appears. I will not change the struct field types. These structs are marshalled with PtrToStructure, so their layout should stay plain. The sibling files also cast at the point of use (TorqueType, CombinedForcesMethod, BoundaryCondition), and this file should do the same. For m_Material I will write Bentley.Structural.AiscSteelDesign.CMaterial in full instead of adding an alias, which keeps the fix to one line.

The shape test is a real behaviour change, not a rename. The comment above the block already explains that Lx replaces both unbraced lengths, that the block must come after those lengths are set, and that only restraint value 2 gives continuous restraint. Using Lx for both unbraced lengths fits single angles, not HP sections, so I am changing the test to EShape.Angle and the comment to say angle. HP tapered members will now keep the major unbraced compression lengths set earlier, and the test still reads only TaperedSectionList[0].

The casts have risks. An enum cast accepts any numeric value without complaint, so an out-of-range value from the input turns into an undefined enum member and is not rejected. The numbering on the input side probably matches the library enums, but I still need to check each pair, especially the boundary-condition and seismic enums, because a silent shift would change results without any error. The DG9 flag stays strict: only exactly 1 enables it. The seismic fields are still copied only when PerformSeismicProvosionCkeck equals 1.

Other files need the same treatment: the prismatic 360-10 member and the 360-05 members have the same design-mode switch, and the 360-05 files also use "::" where "." is needed in their SProStaadDesignStructs qualifiers. Tests should confirm that CodeCheckMode reaches PerformDesignCodeCheck for tapered members. They should confirm that a tapered member whose first section is an angle gets LbPos and LbNeg equal to Lx, and that an HP section keeps its earlier values. They should also confirm that each cast criteria field lands on the intended library enum member for every defined input value.